The slot-folder code and the shared app state use opaque names like `AppState.zj`, `dd.de` and `akg`. Nobody can tell what a slot source or a layout entry means without tracing every use. These should be renamed to descriptive names across the project so the slot-layout logic can be read and maintained. Behaviour must stay exactly the same.

In this class, the folder property appends `slotLabel` to `abk` only when `slotSource` equals `AppState.zj`, the third of the three slot-source choices. That choice means "pick a layout." `abn()` lists the sub-folders of `abk` in ordinal order and wraps each folder name in a `dd.de`, storing the name in `akg`. The `abn(dd.de)` overload copies that name back into `slotLabel`. Nothing is broken. The names just hide the meaning: `dd.de` is a layout entry and `akg` is its label. So I am renaming the `AppState` fields, to `SlotTogether`, `SlotSplit`, `SlotLayout` and the rest, and the entry type to `SlotLayouts.Layout` with a `Label` member. I'm doing it as a rename rather than wrapping the old names in aliases, because aliases would leave two vocabularies behind.

This class's own names (`cl`, `abk`, `abn`) stay as they are for now. Callers of `abn` and any other users of `dd.de` or the renamed `AppState` fields also have to change, including the launcher and the tests that read `AppState.aac`. A test should check that `abn()` still returns sorted sub-folder names as labels. It should also check that the folder path gains the label only under `SlotLayout` with a non-empty label.